The helper that writes a Generation 1 snapshot for import lives inside the Gen1 restore test class, and its entry timestamps come from the Gen3 backup tests. Other test suites, including the mirror protocol tests that need to import a Gen1 backup and check that a mirror restores it, cannot reuse it without pulling in those test classes. I want Gen1 snapshot writing available as a standalone piece the storage server tests and the protocol tests can share, so the mirror tests build snapshots the same way the import and restore tests do, and behaviour stays unchanged.

Right now Gen1RestoreTests.WriteSnapshot builds the snapshot folder itself. It writes one Blowfish-encrypted, compressed data file per file, named by the legacy bucket name of the path hash, and then a compressed, encrypted Index.dat saved with Index.INDEX_VERSION_V3. It depends on two private helpers, Crc and Entry. Entry stamps LastModified with Gen3BackupTests.Date. The conversion test also calls Gen1RestoreTests.WriteSnapshot directly, so one test class is acting as a utility for another.

The protocol tests are a separate suite and need the same snapshot for a mirror test that syncs a new Gen1 backup. Making that project reference the whole storage server test project would drag in the fixtures and server setup. Copying the writer would let two versions drift apart. So I'll move the writer, with Crc and Entry, into its own internal static class in its own file, which the other project can link as source. For that to work the file can't reach into Gen3BackupTests, so it gets its own Date for LastModified and carries every using it needs, including the Index alias so the name doesn't clash. Because of that alias, the name Index has to resolve to the same Indexing type in both projects.

One detail to keep in mind: the entries' LastModified now comes from the helper's own date. The folder name still comes from Gen3BackupTests.Date.ToFileName() at the call sites. I should check whether the import cares about the index timestamps matching the folder date, and what Gen3BackupTests.Date actually is, before I assume this is harmless.

Gen1RestoreTests and the conversion test both switch to calling the shared writer, and their assertions stay the same. The usings left in Gen1RestoreTests, which were only there for the writer, probably need trimming. The tests that pin this down are the existing ones: the imported Gen1 backup must still restore the original bytes through the local restore, and the conversion test must still complete its import. The protocol project only needs to compile against the shared file. Its mirror test stays skipped until its dependencies are in place.